The purchase dialog for the laser sight hard-codes "2 hours" in its description. The real duration is the countdown that GameView2.InitLine runs. If that countdown's length changes, the dialog would promise the wrong time. The text should always state the actual duration the player is buying.

PurchaseView.Start fills descText by formatting GameConstants.desc with the price, GameConstants.PURCHASE_COIN, and a local constant Hours set to 2. The class summary also says "two hours". That number is kept separately from whatever GameView2.InitLine actually counts down, so the two can drift apart. I'd rather derive the hours from GameConstants.MAX_INTERVAL, the shared seconds value, by dividing by 3600. Then I can drop the local constant and update the summary to point at MAX_INTERVAL.

Integer division is the edge case. If MAX_INTERVAL is not a whole number of hours, the displayed figure truncates, and anything under an hour would read 0. I should check what MAX_INTERVAL holds and whether desc's wording assumes hours. A test should pin down that the text shows MAX_INTERVAL / 3600 alongside PURCHASE_COIN.